A tree created before it is placed in any window, whose model selects a child inside a closed branch, does not show that selection. The Insert › Data… and Add link… dialogs build trees like this. The branch should open and the selected child should be highlighted. Under Mono the current code loses the node.

At the moment the constructor adds the menu listener and then calls comp.CreateControl(). It never builds the menu itself, so if the menu model never changes, the menu is never set. I'll add a setMenu() call before CreateControl. When a selected node is not visible and the selection differs, the selection code calls tNode.EnsureVisible() on the node it found earlier. On Mono, EnsureVisible opens the parents starting at the node and working upward. Opening a parent reloads its children (DoPrepareNodes), so the TreeNode we hold gets dropped and the wrong object, or a detached one, ends up highlighted.

Reordering or calling Expand on the stale node wouldn't fix that. Instead I'll walk the selection path from the root downward. I'll build a TreeNodePtr one segment at a time and look up each parent again with FindTreeNode before calling Expand on it. Then I'll look up the leaf fresh and call EnsureVisible on it. Only the prefixes up to size()-1 get expanded, so the leaf itself stays closed. A test should build a tree with a root/child model selecting a/b through a constant model and a no-op tree MM. It should check that the root node IsExpanded and that the child's ForeColor is SystemColors.HighlightText.